The comments across the code refer to the other applications by bare numbers such as "003" and "002". A reader cannot tell which program is meant. They should name the programs (TimeKeeper, NTimekeeper3) instead, so someone reading the code form for 코드관리 knows who opens it and who calls setInitType.

The summary of this code form says it is modal from FormMain and that "003" opens it as CodeManagementForm and calls setInitType. The comment inside setInitType also says "003 calls this after Show". Nothing in the code says what 003 is. Elsewhere the same label sits next to names like MDIParent and the ZenneLix.TimeKeeper namespace, so 003 is the TimeKeeper application, and 002 is NTimekeeper3. I will use those names. They are real namespaces a reader can search for, which a number is not.

This only touches comments. The behaviour of setInitType stays as it is: it looks up initType in CODE_TYPES and sets cbKind.SelectedIndex only when the index is not negative. The same wording change has to go through every form summary that mentions 003 or 002, plus the DoubleBufferedPanel, QueueEventArgs and DoorManager helper comments, so the naming is consistent. There is nothing for a test to pin down beyond the build still passing.